The forms still read and write their shared state through older helper holders (config, global-variable and ini-config classes), while the rest of the planner has moved to one shared planner-data class and one ini-file class. Main, the road-selection form and the new monitoring form need the play mode, start time, mission convoy list, map path, carrier and web-server flags, and the frozen object list from that one place. The ini reading and writing should also go through the project's common kernel32 access instead of declaring its own imports. That way all the forms share one source of truth.

Right now PlannerData holds the simulator paths and a few settings like NavigatorSimDirectory, DelayMin and DelayMax, but nothing else the forms use at runtime. Main still calls ClsConfig.FrozenList, sets ClsConfig.WebServer and ClsConfig.ShowWebServerWarning, and builds clsConvoyFxConfig objects. FrmSelectRoad takes its map from GlobalVariable.OsmPath. The new monitoring form expects PlannerData.MissionConvoys and PlannerData.StartTime. As long as these values live in different holders, a value set by one form is not seen by another. So the fields have to move into PlannerData, where every form already looks.

I am adding shared fields for play mode, start time, formation names, mission convoys and their count, carrier readiness and start items, map path, region, the middle of the map, the intercountry value, the aircraft position, an opened flag and the two web-server flags. The list fields start as empty ArrayLists, so callers can enumerate them without a null check. The two GeoCoordinate fields start as Nothing, so anything that reads MiddleMap or AirplaneLatLon must check for that first. ReadOsmFile only records the path that FrmSelectRoad opens next. It does no parsing, because FrmSelectRoad already opens the PBF file itself, twice: once for the router and once for the in-memory drawing source.

FrozenList moves here from ClsConfig. It calls FindSimulator and then writes the simulator's object titles to listobj.txt beside the program. It writes only when SimRoot exists as a directory. Main reads listobj.txt under the same test, so the two stay in step. One edge case: if the simulator is not found, no file is written. In that case SimObjectExists probably falls back to an old file or to none at all, and that is worth a check.

In IniFile, the four private functions are currently bare DllImport declarations of GetPrivateProfileString and WritePrivateProfileString. I am turning them into ordinary functions that return the result of the matching WinApiStandIn.Kernel32 call, with the same signatures. The public WriteValue and read methods then stay as they are. The key-list and section-list variants depend on passing an Integer 0 so that a null pointer reaches the API, as their comments say. The overloads on WinApiStandIn.Kernel32 that take an Integer and a Byte array still need a look, to confirm they marshal that argument the same way. Otherwise, listing keys and sections would quietly return a single value instead.

One subtle point is the monitoring form. It notices a newly loaded mission by comparing the reference in PlannerData.MissionConvoys against the list it last showed. Any code that loads a mission must therefore assign a fresh ArrayList rather than clear and refill the existing one, or the form will never add those convoys. The callers that fill MissionConvoys still need checking against this. Main also changes its calls from ReadValue to GetValue on IniFile, and the remaining references to ClsConfig, GlobalVariable and clsConvoyFxConfig across the forms must be moved over before the old holders can go.

Tests should cover several things. FrozenList should create listobj.txt when SimRoot exists and leave it alone when it does not. An IniFile round trip should write a value and read it back, and the key and section enumeration should return the full lists. ReadOsmFile should set MapPath to exactly the given path. Finally, replacing MissionConvoys with a new list should make the monitoring form add one row per convoy on its next tick, with the start time taken from Start_Hours.txt when the name is listed there and 00:00:00 when it is not.